In the click button's `SetButtonPosition`, two one-shot locals exist only to be assigned once and then read: the new position and the sprite component. This adds clutter with no benefit. The method should read more directly, and its behaviour must stay exactly the same.

Right now `SetButtonPosition` builds a `Vector3` into `tmpPos` from `ButtonPosX`, `ButtonPosY` and the current local z, then assigns it to `transform.localPosition`. When `mIsCanClick` is false, it shrinks the `BoxCollider` to zero size. It then fetches the `UISprite` into `myUISprite` only to set `spriteName` to "click_btn/miss_btn". Neither local is used again. I'll inline both so each becomes a single assignment. This fits the wider cleanup of naming in the dance scene, where the double-click button and the scene manager are getting clearer local names.

I'm not caching the `UISprite` in a field. It's read once per call, and caching would change behaviour if the component were swapped. Order of evaluation is the same: z is still read from the current local position before the assignment. A null `UISprite` still throws at the same point. A test should pin the resulting local position and, for a non-clickable button, the zero collider size and the miss sprite name.